This part of the streaming package downloader produces compiler and analyzer warnings: a local variable that is assigned but never used, casts that do nothing, and a native handle declared in a different style from the rest of the code. I want these sites cleaned up so the build output is quiet and the code reads consistently. Runtime behaviour must not change.

Four spots cause the noise. In the constructor-side check, `isInstalled` only triggers the `RadeIsInstalled` getter for its side effect of starting the worker thread, so the value is never read. Assigning it to a discard keeps the getter call and drops the unused-variable warning. Deleting the line would lose the side effect, and the existing comment says the read is deliberate. In `Refresh`, `foreground` is already a `bool`, so `(bool)foreground` is redundant. In the collection-changed handler, `resource` comes from `e.OldItems` and is typed as object, so `p.Resource == resource` already compiles to a reference comparison. The `(object)` cast adds nothing, and the comment about matching by reference still holds. That is probably true unless `Resource`'s type defines an `==` overload that takes object, which I should confirm before dropping the cast. For the handle, `nint` and `IntPtr` are the same runtime type, and `IntPtr.Zero` equals `default`. Spelling it `IntPtr` matches how handles are usually written for P/Invoke, and it probably matches the signatures that the retry loop passes `h` to.

None of this should change behaviour, so nothing else in the file needs to follow. The existing tests should pass unchanged. A useful check is a warning-free build of this file. A test that removing an item from the resource collection still removes its job from `_subscribedOfflineRadeApps` would pin down the reference-matching path.